In the word database editor there is no way to combine groups. A user with words scattered across several groups has to move them by hand or recreate them. Selecting several groups and merging them into one would make reorganizing vocabulary practical.

The database class can already delete a group, and its comment says words are deleted before the group links are removed. So calling DeleteGroup on a group that still holds words would lose those words. A merge therefore needs a step that moves the words first. I am adding MoveWordsToGroup, which repoints every groupword row from one idgroup to another with a single parameterized UPDATE. It leaves the emptied group in place. Deleting stays a separate call, because mixing the two would hide that ordering requirement.

The editor form collects the selected group tags, skips the temporary group (negative tag), and needs at least two groups. It asks for confirmation. Then for each extra group it moves the words into the first group and deletes the empty group, and after the loop it lists everything again once. I still need to check whether a word can already be linked to the target group. If so, the UPDATE could produce duplicate links, and a test should cover that case. The test should also confirm that the word count after the merge equals the sum of the groups' counts.